Our tests can only start the kiosk service once per run, so there is no way to check how it behaves when it starts under different conditions, such as with no kitchen-printer archive record. We need to restart the running service in-process so those startup paths can be tested.

The test environment helper can start the service instance through reflection and then poll `Acik()` until it answers, trying up to 300 times with a 100 ms sleep. Once the instance is up, it stays up for the rest of the run. The new offline-order test needs to change the `Arsiv` table, clear `Program.datMOC`, and have the service run its startup again. Only then can it check that an order sent with no archive record is still stored and answered with `Tamam` plus an `EvrakNo`.

I'll add a restart helper next to the start helper. It calls the start helper first, so `m_objServis` is sure to exist. It then invokes the non-public `OnStop` and `OnStart` methods, the same way the start path reaches them, and waits with the same polling loop. Starting a new service object instead would probably clash with state the old instance still holds. One thing I still need to look at is whether `Acik()` could report true right after `OnStop`, before the new start has finished. The test should pin down that after the restart, `datMOC` holds exactly one row with FT2 `OFF1`.